The meter photo page cannot bind to this local photo/image entity, because it expects different property names. It uses inventoryTable_id, item_type, tenantName, dateCreated and dateTakenPhoto. The entity should work on that page without changing what is stored in the local database.

The entity already has InventoryID and OriginCheckinId, plus an unstored IsRearImage flag for the report details cover photo grid. The meter photo page refers to its fields by another set of names, and none of them exist here, so the page can't use this type as it is. I'll add the page's names as [Ignore] properties so the local table schema stays as it is. inventoryTable_id has to be the same value as InventoryID and not a second copy, so I'll make it a pass-through getter and setter over InventoryID. The other four are plain transient properties with no stored counterpart. This follows the approach already taken for IsRearImage, and the one being taken for the portable appliance list's RoomOrder and Description elsewhere.

The nullability matters. inventoryTable_id is int? to match InventoryID, and dateTakenPhoto is nullable while dateCreated is not. A test should check that setting inventoryTable_id changes InventoryID, including setting it to null. It should also check that the new properties don't become columns in the local table.